The field map's news panel has no test covering how notice titles behave when tapped. Tapping a notice's title should expand that notice's detail, tapping a different title should expand that one and collapse the one already open, and tapping an open title again should collapse it. This accordion behaviour needs a regression test so it doesn't silently break.

The existing tests in this class open the field map through OpenFieldMap and drive the UI with GameSession.Tap, Until and EngineHost.Step. Nothing checks the news list, where each entry is a NewsTitle(Clone) followed by a NewsDetail(Clone) inside the scroll view's Content. I want a test that opens the field map, taps NewsButton under moveButtonLeft, and waits with Until until the sixth detail exists, because the entries are probably spawned over a few frames. A detail counts as open when its BodyMask/Body is activeInHierarchy. A small Func over the index keeps the assertions readable instead of repeating the long path.

The test needs to pin down four transitions, stepping a few frames after each tap so that any animation or activation settles. First, the fifth detail starts closed. Second, tapping the fifth title opens it. Third, tapping the sixth title opens the sixth and closes the fifth, which is the case most likely to regress. Fourth, tapping the sixth title again closes it. I use indices 5 and 6 so the taps hit real items rather than the first one, which may behave differently. The [n] indexing and FullPath are probably existing GameSession path conventions and still need a quick check.